The CheckPointsScript uses a misspelled, unclear boolean named `chakpoint` to mean that a checkpoint light has just been passed. Anyone reading the trigger handling can't easily tell what it tracks. It should get a name that states its meaning, with behaviour left exactly as it is.

The private flag `chakpoint` starts as false in the setup code alongside `cashPrice = 0`. It becomes true when the trigger hits an object tagged "checkpointlight", in the same branch that deactivates that object, plays `checkPointSound` and schedules `ReseTimeFun` one second later. `ReseTimeFun` clears it again. So the flag really means "a checkpoint was just passed" for about a second. The spelling hides that meaning, and it reads like a typo of "checkpoint" that could be mistaken for a reference to the checkpoint object itself. I'm renaming it to `checkPointPassed`.

It is private, so every write is inside this class and a plain rename covers them all. Any reads elsewhere in the class still need a look so none are missed. The `Invoke` string "ReseTimeFun" is left untouched because the method keeps its name. The same clarity pass renames `isInParkingPos` to `isDraining` in FinalPositionScript. No behaviour changes, so the thing to confirm is that the project compiles and passing a checkpoint still plays the sound and clears the flag after one second.